Comments in the phone compose form still cite internal requirement codes such as "Org.1.8.031", "Org.1.8.057" and "Org.1.8.035". A reader who lacks the spec behind those codes cannot use them, and they clutter the explanations. Remove the references so each comment stands on its own. Keep every comment's meaning the same and change no behaviour.

In PfCompose, three comments carry a parenthesised spec code. One is the class summary about filling in an open stage. Another is the CurrentKey summary, which says the level is the form's first answer, so a record a second leader already moved shows where it stands. The third is the note in Shape explaining that the move presses, such as Discard, are not open things to fill in. The prose already explains itself, and the codes add nothing a maintainer can act on. The survey results view has the same kind of cleanup for its "N91.a" tags.

I only delete the codes and fix the punctuation around them. In CurrentKey, "its first answer" now ends in a comma so the sentence still flows, and I rewrap the lines. I leave the code, strings and the FormActShape labels alone. A build can confirm nothing else changed, and there is no behaviour to test. It is probably worth a search for other leftover codes in the form files.